Survival mode is not handled like an ordinary level. Escape does not pause it, and opening options from a pause does not hide the pause window or bring it back afterwards. In levels, pressing Escape on the options window discards it without doing what its Close button does, so settings may not be saved. Survival should behave like the other levels, and Escape on options should act exactly like Close.

Main decides whether it is in a playable level by testing Application.loadedLevel >= 10. Survival loads as scene 4, so it fails that test in three places. The Escape handler never pauses it. The options open branch and the options close branch never hide or restore _pauseWindow. I am widening all three checks to also accept loadedLevel == 4. That keeps the existing >= 10 meaning for adventure days and does not disturb the menu or respite scenes below 10. Level.OnLevelWasLoaded needs the same widening so the static LevelFailedNow flag resets when survival loads. The final adventure win must also set NextLevelIsSurvival before switching to scene 4.

The Escape branch for an open options window currently calls Destroy(_optionsWindow) directly. That skips whatever the "CloseOptions" path does, which probably includes saving prefs and re-showing the pause window. I will route Escape through StartButtonFunc("CloseOptions") so both paths run the same code.

Tests should cover the following. Escape on options inside a day closes them, leaves the pause window visible and writes MainVolume. A second Escape unpauses. Survival pauses on Escape, and its options hide and then restore the pause window. A second survival run starts with LevelFailedNow cleared.